SingletonMono and ManualSingletonMono each keep their own cached instance and their own scene lookup. For the same type they can disagree, and the two copies can drift apart. SingletonMono should share the manual lookup and cache, and only create a new object when the scene has none.

Today SingletonMono is a separate MonoBehaviour subclass with its own private static sInstance. Its getter calls FindObjectOfType<T>() and, failing that, adds T to a new GameObject named after the type. ManualSingletonMono has a separate private sInstance. Its getter is probably the same find-in-scene step without the creation fallback. So code that reads ManualSingletonMono<T>.instance and code that reads SingletonMono<T>.instance fill two different caches, and the lookup is written twice. I will make SingletonMono derive from ManualSingletonMono and make sInstance protected so the subclass can write it.

The new instance property hides the base one. It first asks ManualSingletonMono<T>.instance, which probably finds and caches the scene object. Only when that returns null does it create the GameObject and store the result in the shared field. The hiding is static, so callers that go through the base type never get the creating behaviour. I still need to check that classes deriving from either base compile with the new hierarchy. A test should show three things: a scene object is returned when one exists, exactly one object is created when none exists, and both accessors return the same object.